The loop that builds the distribution matrix rows for each article uses local variables whose names tell you nothing. There is `text` for the log message, and `barcodes2` and `barcodes3` for two accumulated strings. One of those strings holds store addresses, not barcodes, so the names actively mislead anyone reading or changing the STORE_ADDRESS and BARCODES output. I want these locals renamed to say what they hold. The generated XML, the log output and all other behaviour must stay exactly the same. This is part of a wider readability cleanup of similar meaningless names.

For each `DistributionMatrixArticle`, the loop builds a string "Try article " plus the article. It sends that string to both `Logger.LogMessage` and `Utils.Logger.Instance`. If the article has barcodes, the loop collects two strings over the matching lots. `barcodes2` gathers `lot.Adresses` joined with ";", and `barcodes3` gathers `lot.BarCode` joined with ",". When something is found, they end up in the STORE_ADDRESS and BARCODES nodes of `xmlROW`. The name `barcodes2` is the real trap, because it holds addresses. Numbered suffixes also hide which string feeds which node.

I'm doing a pure rename: `text` becomes `logMessage`, `barcodes2` becomes `storeAddresses`, and `barcodes3` becomes `lotBarcodes`. `lotBarcodes` keeps it clear that these are the barcodes of the lots found. It is not the article's own `Barcodes` collection, which the loop also reads. I'm not restructuring anything, for example replacing the manual separator logic with `string.Join` over a list. That would change how the code is built rather than just how it reads, and the goal here is zero behaviour change. The separators stay as they are: ";" for addresses and "," for barcodes. The empty-string checks also stay, so a leading separator is still never emitted. If a lot's `Adresses` or `BarCode` is itself empty, the accumulation still behaves exactly as before, which may allow a trailing or doubled separator. I'm deliberately not touching that.

Every use of the three names sits inside this loop body. That covers the log calls, the separator checks, the appends and the two `AddNode` calls, so the rename must cover all of them. The compiler will flag any I miss. `LogType.Info`, `TypeName` and the format string stay untouched. A test, if one is written, should pin the row output for an article with two matching lots. STORE_ADDRESS should be the addresses joined by ";", BARCODES should be the lot barcodes joined by ",", and MAX and CUR should keep the sums the existing comment describes.